The check for whether a child element is a Key property element, in either the jalsaTro markup 2.0 namespace or the Microsoft XAML namespace, is written out twice in this XAML reader: once when skipping children that shouldn't become content, and once in GetKey. The two copies can drift apart, for example if a namespace is added to one but not the other. The goal is for both places to recognise key elements by one shared definition, with behaviour unchanged.

Today there are two inline conditions. The content-collection loop compares a `name` variable to "Key" and calls XmlNodeHelper.Namespace(child) twice against the two namespace URIs. GetKey, when it walks child nodes looking for a key element, uses XmlNodeHelper.LocalName(keyElement) against "Key" and checks the same two URIs. Because the two namespace literals are repeated, a future change to accepted namespaces would have to be made in both places. I'll pull the test into a small private static helper that takes an XElement, reads the namespace once, and checks the local name and the namespace.

One thing to verify: in the loop, the condition used `name`, not LocalName directly. I need to confirm `name` is the child's local name there. If it were a prefixed or qualified name, switching to LocalName would change which elements are skipped. I'll also check that the loop variable really is an XElement at that point, because the helper takes one. The test should parse a resource with an element-form x:Key in each namespace and confirm that GetKey returns the deserialized key. It should also confirm that the Key element does not end up among the unknown content children. A Key element in some other namespace should still be treated as content.